The login page no longer matches the app's current login API, account-type model and rebranded screens. It builds login requests the old way, calls the old token-service login and MFA login methods, shows the old two-factor popup, records account types with the old enum, and runs the version check without its new argument. Sign-in, including the biometric and two-factor paths, should work against the current services and show the rebranded verification-code popup. Saved account types, the outdated-version redirect and the existing error handling should all keep working as they do now.

Today the page builds its `LoginRequest` two ways. The biometric path uses an object initializer that sets only `Username`. `CreateLoginRequest` uses the parameterless constructor and then sets `Password` and `Username` from the entries when they are non-empty. `LoginAsync` and `MfaLoginAsync` on `_tokenApiService` return their results directly to the page. When a response carries a `LoginLogId`, the page opens `MFAPopup` with that id, the request and the error message. The completion handler casts `sender` to `MFAPopup` and reads `IsCancelled`. After login, `AppSettings.AccountType` is set from `AccountTypeEnum`, and `VersionCheckAsync()` is called with no argument.

Those members probably no longer match what the rest of the app exposes. `LoginRequest` now seems to need both values in its constructor, so I pass the stored username with a null password for biometrics. In `CreateLoginRequest` I pass two nulls and keep the conditional property sets that follow. The two-factor screen becomes `Rebrand.Pages.Navigation.VerifyCodePopup`. I give it the same three arguments and the same `ShouldUseBiometricLogin` setting in both places that open it. The cast in the completion handler has to change along with them. If it stayed on `MFAPopup`, `mPopup` would be null and the `IsCancelled` read would throw.

For the token calls, I switch to `LegacyLoginAsyncV4` and `MfaLegacyLoginAsync`. These return the login result itself, not the `ApiRequestResult` wrapper. The rest of the page reads `loginResponse.Value.LoginLogId` and `loginResponse.ErrorMessage`. So I build an `ApiRequestResult<LoginResultV3, LoginResultError>` from the result's `Success`, `ErrorCode` and `ErrorMessage`, and the handlers stay as they are. Another option is to rework every consumer around the new return type. That would touch the success, failure and MFA branches for no gain. Converting in the two small wrapper methods keeps the rest of the page unchanged. One risk: if either call can return null, reading `result.Success` throws. The existing catch blocks would handle it, but I should check what those services actually return.

The account-type change needs care. `AccountType` is stored as an int in `AppSettings`. Code elsewhere probably reads it back, and values may already be saved on devices. So `LoginResultAccountType.Unmatched`, `MatchedAndFree` and `MatchedAndSubscribed` must have the same numeric values as the old `Unmatched`, `MatchedFreeAccount` and `MatchedSubscribedAccount`. I need to confirm that before relying on the rename.

`VersionCheckAsync` now takes a boolean, and I pass `true` at both post-login call sites. I still need to check what the flag means inside the service. The handling around it stays the same: a null result lets sign-in continue, and only an explicit false calls `App.ShowOutdatedPage`.

Tests should cover the following:
- A password login that needs two-factor opens `VerifyCodePopup` with the `LoginLogId`, the request and the server's error message.
- Cancelling that popup reaches the cancellation branch and does not throw.
- The MFA retry goes through `MfaLegacyLoginAsync`, and its success, error code and message come back correctly in the wrapper.
- A biometric login sends the stored username with a null password.
- Free and subscribed logins store the same integers as before.
- A version check returning false shows the outdated page, and null lets navigation continue.